The generated bean serialization code, such as RechargeSuccess and its sibling beans, is full of casts that do nothing. Fields are cast to the type they already have, list counts are cast to int, list elements are cast to IBean before being marshalled, and decoded beans are cast back to their own type. This noise makes the encoders and decoders harder to read and review, and tooling probably flags it. I want these casts gone across the generated beans. The bytes written and read must stay exactly the same, with no change in behaviour.

Today `RechargeSuccess.marshal` writes `success` and `pIndex` through `marshal((int)...)`. It writes each list count through `marshalUInt((int)list.Count)` and each award through `marshal((IBean)list[i])`. On the read side, it takes the element count through `(int)s.unmarshalUInt()` and adds `(Award)s.unmarshalBeanKV(Award.create(), tag)` to the list. Each cast repeats a type the expression most likely already has. The generator seems to emit a cast at every field site whatever the field's type, so the same pattern shows up in RechargeGetInfoRe, SyncRoleBag, SyncRoleMapWork, SyncRoleSpellBook, ReliveInStage and others.

The main risk is overload resolution, not readability. A cast that looks redundant can still choose which `marshal` overload runs. Before dropping `(int)` on `success` and `pIndex`, I need to confirm both fields are declared `int`. If either were a narrower or wider type, removing the cast could send it to a different overload and change the encoding. The same check applies to RechargeGetInfoRe, where `(long)` and `(int)` casts disappear from `totalCash`, `monthCash` and the expire-time lists. `List.Count` is already `int`, so removing that cast is harmless.

For the element writes I still need to look at `OctetsStream`. If it has only `marshal(IBean)` for beans, passing an `Award` binds there without the cast. If it also has a generic or more specific overload, the call could move to it, and that has to be ruled out. On decode, dropping `(Award)` only compiles if `unmarshalBeanKV` is generic and returns the type of the bean passed in. SyncRoleBag already assigns `os.unmarshalUInt()` straight to an `int`, which suggests that method returns `int`. The return type of `unmarshalBeanKV` still needs a look.

One option is to hand-edit a single bean. Since these files come from a shared template, I would rather apply the same cleanup consistently to every bean that has the pattern, and ideally to the template as well, so the casts do not return on the next regeneration. I am leaving the wire logic untouched: the tag arithmetic, the skipping of zero and empty fields, the 65536 preallocation cap and the read loop over all `c` elements all stay the same.

For testing, the byte output of `marshal` should be pinned down for a populated RechargeSuccess, covering nonzero `success` and `pIndex` and both award lists. Those bytes should match what the current code produces, and an unmarshal round trip should return equal field values. Similar checks on RechargeGetInfoRe's `long` fields would catch any overload shift on the wider types.